The up and down arrows on today's lists (hydjlist, hydjlist2, dxjsjk) jump to the wrong place after a refresh or a mouse-wheel scroll. Each click should move by exactly one row from the row actually shown at the top. Afterwards no row should be left selected.

Today the click handlers for PictureBox5 (up) and PictureBox4 (down) trust DataGridView1.FirstDisplayedScrollingRowIndex. They decrement it, or increment it while more rows are hidden below, and then call showfromrow. Under Mono that property is only a stored value. A new binding or a wheel scroll moves the view without updating it, so the arrow steps from a stale row and the view jumps. The fix is to resync the index from the rows the grid really paints before each arrow acts. I'll do that with a shared helper, findtoprow, which scans GetRowDisplayRectangle for the first row with nonzero height and stores that index. I'm not patching the index in the refresh code, because the wheel can also move the view. Every arrow on every list should call the helper first.

The helper lives in the shared module, and I'll tighten showfromrow at the same time. It should first jump to the bottom row, because a new binding keeps the scroll bar's old place. It should use the first visible column, not column 0. Then it should call ClearSelection. The test should click PictureBox4 and then PictureBox2, which is presumably the refresh. After that it checks that each arrow click moves the top row by one, stops at the bottom and at row 0, and that each down click leaves SelectedCells empty.